The server-side tests that drive TorraRel.exe's entry point each carry their own copy of the same plumbing. Each one finds the launcher log file for the current user, clears and reads it, starts a trial in the registry, and reaches the program's non-public Main through reflection. AppMenuTests and SwitchTests both do this, and the client window tests each keep their own way of saving an .rdp connection. The copies can drift apart and make new tests longer to write. The tests should share one place for this setup so they stay consistent.

Today AppMenuTests keeps a static LogFile built from the server's LauncherLog directory and the user name. Its constructor deletes that file and calls EnsureTrialStarted on a LicenseStore over the local-machine registry. It also has a Log property it no longer reads. Inside the menu test it builds a MethodInfo for IxlaTec.Program.Main through reflection and invokes it with an object array wrapping the arguments. SwitchTests has nearly the same LogFile, a private Main helper, Log and StartTrial. The two copies already differ: AppMenuTests invokes the MethodInfo inline rather than through a helper. That kind of divergence is what I want to stop.

I'll move all of it into one internal static class in the test namespace. It will expose the log path privately, Log, ClearLog, a params Main that returns the int exit code, and StartTrial. I prefer a shared static helper over a common base class. Both test classes are already in a collection and have constructors of their own, and a static class with `using static` lets call sites stay short. I'll still write ServerProgram.Main explicitly inside the Run lambda so the call is not confused with any other Main in scope. The reflection and the extern alias server move with the helper. AppMenuTests then no longer needs System.Reflection or the licensing namespace. It keeps the alias line, probably still used by its other server types, which I should check. SwitchTests can drop System.Reflection and Microsoft.Win32, but I need to confirm nothing else there used the registry namespace.

The same duplication exists on the client side. MainWindowTests and PrinterWindowTests each write an .rdp file into Machine.Scratch and save it through the store. The printer test hardcodes "Shop". I'll add a SaveConnection(name, text) to Machine and point both at it. It constructs a ConnectionStore directly, so I should confirm that matches the Store the test classes used before.

One edge case is that Main is still called through MethodInfo.Invoke, so any exception from inside Main still surfaces as a TargetInvocationException, the same as now. The behaviour has to be identical. The menu test should still see exit code 0 twice and the same button and label text, and the switch tests should still be refused without a trial and pass with one. Running the existing suites unchanged is the check.